In PinguControll, the field that holds the progress bar's current Y scale is named `barScaleIndex`, even though it is a scale value and not an index. Rename it so the name says what it holds. Readers should not mistake it for an index, and behaviour must not change.

PinguControll keeps a float, `barScaleIndex`, that grows by `scaleValue` each time the trigger object's name contains "pesti". The code tweens `progressBar`'s Y scale to that value with DOScaleY. In the tween's OnComplete it checks whether the value has reached 1 and, if so, logs the good ending and sets `canClick` to false. The value is the bar's fill as a scale factor, not a position in any collection, so the "Index" suffix is misleading. The plan is to call it `barScale`.

This is a pure rename. I update the declaration, the increment, the DOScaleY target and the `>= 1` check in the completion callback together. The ease, the 0.5f duration and the win logic stay exactly as they are. The field is private by default, so there are probably no outside references, but I still grep the project for any other use. No new test is needed; a quick play-through should show the bar filling and the win firing at the same point as before.